The feature tests leave two player-facing behaviours unchecked. On the CHA1 start, the tutorial slides should come back on the next launch if the player leaves before finishing them, and stop appearing once the player taps through to Play. Separately, the debug menu is never present in the simulated player's scene, so nobody checks that a swipe opens it or that its entries work. Moving from one debug submenu to another also needs to recycle the old buttons without failing. I want both flows covered by tests that drive the UI the way a player would, and any fault they find fixed.

The scene setup the tests boot builds the sound manager and the navigation roots, then adds the starter, but never creates the debug menu. That means a test that sets `Debug.isDebugBuild` still finds nothing to swipe. I will have the setup instantiate the `DebugMenu/DebugMenu` resource in debug builds and name the instance "DebugMenu", so that paths like "DebugMenu/SwipeArea" resolve. Gating it on `Debug.isDebugBuild` keeps the other tests' scenes as they are. The debug test sets the flag to true and must restore it to false in a `finally` block so it does not leak into other tests.

Running an entry means tapping "Magic" to open its submenu and then tapping "Magic +1". Opening the submenu releases the current buttons to the pool. `DebugMenuFunctionality` then calls `GetComponentInChildren<Button>()` on each released button to clear its onClick listeners. Released buttons are inactive, and without includeInactive that lookup probably returns null, so clearing the listeners fails. Passing true is the fix. Dropping the clearing would let an old action fire from a reused button, and the existing comment warns against exactly that. The test finds an entry by the row whose Text child has that label under "DebugMenu/Menu/Content/Functions/", taps that Text's parent, and asserts that `Magic()` went up by exactly one. That pins down both the navigation and the action.

The tutorial test boots "cha1" three times. The first run sees the tutorial and taps nothing. The second still sees it, so a step that was left unfinished is not counted as done, and this time it taps "SlidePlay/PlayButton". The third run must not show it. The start can put up the quests modal before the tutorial, so the helper waits up to 20 seconds for the quests modal, the FTUE, or the main menu. If the quests modal is there, it closes it through its close button, then waits up to 5 seconds for the FTUE. The helper re-reads the inspector rows on every check so the tap uses the current rows.

I clear the SynchronizationContext at the start of the tutorial test. The stored step is probably saved through async code, whose continuations would otherwise be posted to a context the engine loop never pumps. I still need to confirm that against the save path.